Some resource texts are read straight from the generated Texts class instead of going through the localization data. Among them are the splash screen copyright and version lines, the add-on parser's file error messages, and the updater's error messages and status lines. Callers pass a fixed number of format arguments to these strings. Nothing checks that the strings stay non-empty or carry the placeholders their callers expect. If a translator or editor drops or adds a placeholder, the text breaks only at runtime. We want a test that fails as soon as one of these texts no longer matches its callers.

The localization tests cover the path through ResourcesLocalizationData. They show that a formatted key produces the expected sentence and that a key with no resource text falls back to its own name. Several consumers never go through that path. They read properties of the generated Texts class directly and format them themselves, or show them as they are. The splash screen, the add-on parser and the updater pass exactly one argument to some of these texts, and the rest are used without arguments. No test links a resource string's placeholders to what its caller supplies.

That missing link is the real gap. A resource edit can make a texts-only key disagree with its caller. If it removes {0}, the argument is silently lost. If it adds {1} where the caller passes one value, string.Format throws at runtime, probably on a screen or error path that rarely runs. The key-based fallback does not help, because these callers bypass it.

I plan to add a fact to LocalizationDataTests with two explicit name lists, built with nameof against Texts. The first holds texts formatted with one argument: About_Copyright, About_Version_WithNumber, the AddOnParse_File_* failures, and the two SuiteUpdater "could not close/restart" messages. The second holds texts used as they are: the validation rule headers and messages, the updater status lines, ApplicationName, Common_Button_Ok and similar. Using nameof means a renamed or deleted resource breaks the build rather than the test. I read each value through reflection with typeof(Texts).GetProperty(name).GetValue(null) so both lists go through one loop. The alternative is to pull every property from Texts and guess its expected arity, but the resource file cannot tell me how a caller uses a text. The expectation has to be written down next to the callers it describes.

For each name I assert the text is not null or whitespace and pass the name as the message, so a failure says which key broke. Then I collect every match of a simple \{\d+\} regex, remove duplicates, and compare the result to ["{0}"] for the one-argument list and to an empty sequence otherwise. Removing duplicates lets a text repeat {0} legitimately, while any {1} or missing {0} still fails. The regex ignores format specifiers such as {0:N}, so that form would show up as a mismatch. That is acceptable for now, since I expect none of these texts to use it, but I should check the current resources before relying on it. Escaped braces like {{0}} would match falsely. This also probably does not apply to any of these strings.

The test reads Texts under whatever culture the test runner uses. It therefore checks the resources for that culture, not every translation. Checking per culture would be a separate step.

The test needs a using for System.Text.RegularExpressions. No production code changes. Alongside this, the startup container test gets tightened so that the telemetry logger factory exported at startup is the same instance the services import. That change is independent of this one.